Two multiplayer UI glitches need fixing. If the Photon connection drops and comes back while driving, for example in free mode, the ping display stays empty when the round-trip time is unchanged. Separately, a chat message that arrives while the chat button is still closing leaves the button shrunk instead of open. Both make the HUD look broken after ordinary events.

The ping viewer blanks PingText on disconnect but keeps lastPing. I infer it only rewrites the text when the ping differs from lastPing. After a reconnect with the same value, the text is never refilled. Resetting lastPing to -1 in the disconnected branch forces a write on the next connected update, and it is cheaper than always rewriting the text. In ChatButton, ShowText stops the old coroutine, but the DOSizeDelta tween it started keeps running. A close tween that is still in progress then competes with the new open tween over sizeDelta. Once the open tween ends, the old close tween can shrink the button back.

I'll hold the current tween in a field, set for both the open and the close step, and kill it when active before starting the new routine. Killing the tween, rather than letting it finish, leaves the size where it stands for the new tween. The tests need to cover both cases. For the ping, it should read "ping:120 ms" after disconnect and reconnect in free mode. For the chat, a second message sent partway into a 1-second close should leave sizeDelta at 400×80.